The "Main" campaign scene and the "Surviver" scene are built by the same scene builder, which cannot tell which mode it is building. The game logic therefore treats both modes the same. Survival needs its own score-trophy behaviour: score trophies should be announced again during a survival run, but an event trophy already earned must still never reappear. A continued campaign whose saved score already passes an earned score trophy should not pop that trophy again when the scene starts. The trophy check at scene start needs the trophy display to already be there.

Today `Motor.RegistrarEscena` maps both "Main" and "Surviver" to the same parameterless `ConstruirJuego`. The builder creates the EventSystem, prefabs and lighting, then the `Controlador` with its sounds, then the "Canvas" that holds the HUD. Much later, after the music setup, it creates the "Trofeos" object on that canvas, with its `Trofeos` component, `Animator`, trophy sound, the title and text pieces, the icon `Image`, and the seven trophy images. Nothing that gets built knows whether the player is in the campaign or in survival. Any difference between the modes has to be worked out somewhere else, or not at all.

The wanted behaviour depends on the mode. In survival, score trophies such as the "New Score: 5'000 pts !!!" one should show again when they are reached. In the campaign, a score trophy already earned, including one the saved score has already passed when the scene loads, should stay quiet. The registration already knows which scene it is building, so the simplest fix is to make `ConstruirJuego` take a `surviver` flag and register each scene with a small lambda that passes false or true. I then set `c.ModoSurviver` on the controller right after adding it. The controller probably needs that field in its own file if it does not have it yet, plus the logic that uses it. I prefer this to having the controller guess its mode from the active scene name, because it keeps the choice where the two scenes are wired up and avoids a string comparison in game code.

The second issue is order. The controller is meant to check the score trophies in its `Start`, and that check goes through the trophy display, probably via the static `Trofeos.trofeo`. Right now the trophy object is created near the end of the builder, well after the controller. So I move the whole trophy block up so it is created before the controller, and I note that in a comment. The block needs the canvas as its parent, so creating "Canvas" moves up with it. The later `GameHUD` line then simply reuses the same `canvas` variable instead of declaring it. The trophy pieces themselves stay exactly the same; only where they are built changes. I should still check that nothing between the old and new positions depended on the trophies being created after it.

There are a few edge cases. A campaign save with `Oleada` 3, `Puntos` 6000 and trophies T0 and T9 already earned has to produce no trophy text, neither from the start-of-scene score check nor from a later event trophy call. A survival save with the same earned flags has to show the score trophy once 6000 points are added, and still suppress the event trophy through `MostrarTrofeoOtros(2)`. The campaign case matters most because its trophy would appear during the first frames, so the test has to look at output from the very start of the scene.

The existing `UnTrofeoGanadoNoVuelveASalir` test should be reshaped to cover both runs. For the campaign, save the score up front instead of calling `AgregarPuntos`, and assert that "text Trofeo" appears in neither the first 0.1 s nor the following second. For survival, start "Surviver" with `Survive` set, add 6000 points, and assert the exact "New Score: 5'000 pts !!!" line. After letting that animation finish, call the event trophy and assert nothing shows.